Many service methods across the data layer, such as ProductEggSizeMappingService's lookups, store a repository result in a temporary variable and then return it on the next line. This pattern adds clutter with no benefit. They should return the awaited result directly, consistently, with behaviour unchanged, so the services read more cleanly.

Right now GetByProductIdAsync and GetAllAsync in ProductEggSizeMappingService each await the repository call, put the result into a local (productCategories, records), and return it. The first name is unclear for a list of egg-size mappings. The same shape appears in BOMService, LotService, DocumentService, the generic base service and others, so I'm cleaning them all together. Returning the awaited call directly keeps the exact same semantics: the same return type, the same arguments passed through (filter, includes, includeDeleted), and exceptions still surface from inside the async method.

I could drop async/await entirely and return the Task, but that changes how exceptions and stack traces behave. It is also a bigger shift than a readability pass should make, so I'm keeping the await. No callers or interfaces change. Existing tests should keep passing as-is. At most, a test could confirm each method still forwards its arguments to the repository and returns its result unchanged.